The installer misbehaves in several ways. A product with no runtime dependencies crashes before it installs. A failed install as administrator, or as a user with the installer already avoided, is reported as success. Progress runs ahead when a dependency is already installed. Build 22000 shows as Windows 10. All four should behave correctly, so that installs are reliable and the exit code can be trusted.

The phase count is now `mainPackage.Deps.Count * 2`. With an empty `Deps`, `PhasesCount` is zero, so `80 / PhasesCount` throws. The main package has its own download and deploy phases, so I count it as one more entry and use `(Deps.Count + 1) * 2`. This also fixes the empty case without a special guard. In the dependency check, the early return for an already-installed version also adds 2 to `CurrentPhase`. I drop that so a skipped dependency does not push progress ahead. I still need to check how the caller advances phases, so the total stays within `PhasesCount`.

The catch around `DownloadAndDeployAsync` retries with avoidInstaller only when not elevated and not already avoiding the installer. Every other failure is silently swallowed. I rethrow in the else branch so the error reaches the exit code. The Windows 11 check uses `buildNumInt > 22000`, which leaves build 22000 labelled Windows 10, so it should be `>=`. Tests should cover three things: a user install of a product with empty `Deps` succeeds and puts the executable in the install dir, a user-mode install whose installer-free path fails returns nonzero, and build 22000 is named Windows 11.